The PathNode constructor takes terse one-letter parameters, `s` and `d`, for the booking state and the direction. The `ToString` override is also split awkwardly over two lines. Both make the pathfinding code harder to read. Parameter names should say what they hold, and the override should use the usual C# declaration form. Behaviour must not change.

PathNode's full constructor takes `g`, `h`, `s`, `d`, `x`, `y`, `t`. It assigns them straight to the matching fields, so `state = s` and `direction = d`. The names `s` and `d` tell a reader nothing. They are harder to read than `g`, `h`, `x`, `y` and `t`, which at least match their fields. I am renaming the two to `state` and `direction` so they match the fields they fill. The assignments already go through `this.`, so the shadowing is harmless. I am leaving `g` and `h` alone, because they are the standard A* terms and they match the field names.

The `ToString` override is written as a modifier line followed by a separate declaration line. I am collapsing it to the conventional `public override string ToString()`. The format string and its arguments stay as they are.

Nothing at the call sites needs to change, because only the names change and not the order or types of the parameters. Any caller that uses named arguments would break, so that is worth a quick search. A test only has to confirm that the fields are populated and that the `ToString` output is unchanged.